The command set that drives the game from a script has two gaps. First, there is no way to send the app to the background and bring it back, so tests cannot check what happens when the player leaves and returns. Second, a hierarchy path can only reach the first active child of a given name, so among sibling objects that share a name, any beyond the first cannot be clicked, dragged or printed. Both are needed so tests can cover more of what a real player does.

Today the command switch handles wait, click, drag, touch, key, text, tree and quit. Nothing simulates the app losing focus. I want a "home" command that pauses the application through Engine.ApplicationPause(true) and resumes it on the next frame. The perFrame queue already exists for work that has to wait a frame, so the resume goes there, and the command stays busy until that frame has passed, the same way other commands do. This is probably enough to trigger the game's pause handlers without a separate command for returning. The header comment that lists the commands needs "home" added.

Find splits the path on '/', and Walk tries every run of parts against each active child's name. This is so that names containing '/' still match. Because it returns the first child that matches and resolves the rest of the path, a second sibling with the same name is reachable only when the first one fails further down. I am adding a "Name#n" suffix, meaning the n-th active child with that name. I keep a per-name counter in Walk and count only active children, so the numbering matches what Find's doc comment promises and what the player sees. A plain name still matches, so existing paths behave as before. "#1" means the same object as the plain name when the path ends there; further down, a plain name can fall through to a later sibling but "#1" cannot. An index past the count matches nothing, and Find returns null as it does today.

Tests should check that "home" pauses and resumes within the command's frames. They should also check that "X#2" picks the second active sibling, that inactive siblings do not shift the count, and that names containing '/' still resolve.